When the score results screen is shown a second time for the same run, the score-progress total is increased again by that run's score, so the progress bar and its saved total count one run twice. Score submit, coin credit and challenge stats are already applied once per result; score progress should behave the same way, with the total unchanged by a repeat showing. Separately, the high-score animation should delay the next idle animation by its length, but it currently does the opposite. Both matter because players see wrong progress and a cut-off celebration.

The result setup calls ResultInitCallbackOld, sets m_Awarded to true, and only later calls SetupScoreProgress. HideMenu clears the flag for the next run. SetupScoreProgress, when the current score is below the level's targetPoints, calls User.Instance.IncrementSettingCloud on "ScoreProgress.Score" with HUDEndlessPage.Instance.Score every time it runs. Nothing stops that on a repeat showing, so a second ShowMenu before HideMenu adds the run's score again.

I want score progress under the same once-per-result rule, so I guard the increment with !m_Awarded. The catch is ordering: the flag is currently set before SetupScoreProgress, so a plain guard would block the increment on the first showing too. I move the assignment to just after SetupScoreProgress and update its comment to include score progress. I still need to confirm that nothing between the old and new positions reads m_Awarded. On a repeat showing, lCurrentScore keeps the value read earlier in the method, and the tween still targets it. That is probably the saved total, and it should already include this run.

In the high-score branch, m_AnimTimer is increased by the Highscore animation time, and the comment says this should push back the idle requeue in Update. That only works if Update counts the timer down. I think it counts up toward a requeue point, so adding brings the idle forward and subtracting delays it. I change it to subtract, but I still need to check the Update logic. A test should run to results, check that ScoreProgress.Score equals the run's score, call ShowMenu on ScoreEndFlow again, and check that the value has not changed.